Several test classes in the StationMaster test project each carry their own copy of the same reflection and message-pump helpers, and the copies have drifted apart. I want one shared set that every test class uses, so a fix or tweak lands once and behaves the same everywhere.

Right now ClusterTests defines its own Call, Field<T> and PumpUntil. So do LogbookTests and the other form tests, and a couple of classes define only Field<T>. The copies are nearly identical but not quite. LogbookTests' Call also searches public methods while the others search only non-public ones. MainWindowTests and SettingsDialogTests type Field<T> to Form1 or Settings and resolve the field on that declared type, not on the runtime type. PumpUntil pumps Application.DoEvents with a 50 ms sleep and an 8-second default in every copy.

I'll move one static TestHelpers class into the file that already holds the assembly-level CollectionBehavior attribute, and pull it in with a using static in each test class, so the call sites stay as they are. Call takes the widest binding flags, NonPublic plus Public, so LogbookTests keeps working. That only widens the lookup for the other callers. Field<T> works on any object through GetType(). For the Form1 and Settings callers this only changes behaviour if a subclass instance is passed, which is probably never. No new tests are needed. The existing suites passing unchanged is the check.